The forms still sit in the old OBVIRO namespace, while the product now goes by EPIPHINY. Their partial classes need to move to the new namespace so that every part of each form compiles together. Field and control declarations should each appear only once per class.

In this file the partial class frmGraphView_Normal sits in Namespace OBVIRO. It declares the subset list boxes lstSubset1 through lstSubset6 and lstSubsetAll, the cmnuMultiplePlotMethod menu item, and several integer fields. These are the selected-index trackers for SubSetAll, SubSet2 and SubSet3, the source and target list indexes, and intMaxChartPerPage. The other parts of the form are being moved to EPIPHINY too. A VB partial class only joins its parts when they share a namespace, so this file has to change the same way or the form splits in two.

Once the parts are in one place, these Friend WithEvents controls and Dim fields probably come from a single declaring part, most likely the designer file. Keeping them here as well would give duplicate member errors, so I drop them and leave InsertToTargetListbox and the rest of the logic unchanged. I still need to confirm that every one of them is declared somewhere else, especially intMaxChartPerPage and the index fields. The check is that the project builds and that the subset lists still drag and drop correctly.